The connection plumbing for the async Bluetooth sockets is nearly unreadable. ConnectionContext, IRuntimeConfig and SocketConnectionBase use one- to three-letter names such as ya, eC, yb, baf, ye, bak, ban, bam, i, L and Up. The error type reports its code through I(). Callers, including the sample program and the tests, must pump events with context.eC(10) and read error codes with .I(). Every member should get a name that says what it is or does, so the code can be maintained and the public calls read naturally. Behaviour must not change.

Today the socket connection base keeps all its state in fields with cryptic names. The live socket is baf and a socket handed in is h. The lock is ye and the owner is bae. The receive buffer and the decoder's buffer are bak and bbj, with ban as the write offset and bam as the received count. A cluster of booleans, G, baj, bah, bar and bas, covers receive enabled, link up, blocking mode, keep receiving after an error, and that failure. The helpers are just as opaque: b(), a(), M(), ee(), c(), vn(), vv(), en(), S(), Up(), J(), f(), N(), UC(), t(), i() and L(). The doc comments already say what each one means, so the code documents itself in prose and hides it in the identifiers. I want the names to carry that meaning. Then the comments become confirmation, not the only key.

I am not changing any logic. OnReceived still adds to the received count, posts a copy of the data, advances the offset with wraparound, and continues receiving. On zero bytes it tears down, passing remote and graceful as true only when no error is pending. TearDown still sets linkState to 2 when the close is not graceful. It also still posts "Remote end closed the connection." when the remote end closed it without an error. I am keeping every condition exactly as it is, so the rename stays easy to review. That means I map each old identifier to one new one consistently. It also means I resist tidying anything along the way, such as folding the unused-looking kind argument of PostDataIn.

Some choices need care. The context's ya() simply calls eC(10), so I make both DoEvents, a parameterless overload that calls DoEvents(10). That matches the familiar pumping idiom, and the two signatures can't collide. The constructor parameter is already named context, so the new field of the same name needs this.context in the assignment. Without it the parameter would shadow the field and the field would stay null. Several old names repeat with different meanings: t() on IRuntimeConfig, t() on the base class, h as a field and h() on the context. I rename them by position, not by text, and give them distinct names: GetCulture, CloseFailedSocket, adoptedSocket and CountBytesSent. The class comments that mention the old names, such as "(ya, eC)" and "the live socket baf", also need new wording.

The rename reaches beyond this file. Any derived connection class reads baf and ye directly, for example in its property setters that refuse changes while connected and in its lock blocks. Those have to move to activeSocket and syncRoot. BleException.I() becomes GetCode() everywhere it is called, including the tests. StringUtils.I becomes CopyRange, and that also has to change where StringUtils is defined. The sample program's pump loop switches to context.DoEvents(10). FileWriteStream's E field becomes baseStream, which the stream tests touch. I still need to look through the project for other callers of these members, since anything I miss will fail to compile, not misbehave.

Because these names are internal and protected, the compiler finds most missed references. Two cases are riskier. One is a rename that collides with an existing member. The other is a field reference that quietly binds to a parameter or local with the same new name, like context in the constructor. I check each of those by hand.

For tests, the existing assertions are enough to pin the behaviour. The error codes 504, 1400, 1403 and 508 still come back through GetCode(). The port message text is unchanged. Pumping with DoEvents(10) still delivers data sent from the far end. I'd also like one test that opens a connection, receives data, and closes it. It should check that DataIn carries the bytes and that Disconnected reports code 0 with "OK". That shows the renamed report paths are still wired to the same context events.